The date/time label still formats and converts its value through the old GaltaVanDateTime helpers, while time handling is being consolidated into a single conversion utility. The label should use that shared conversion so its text and its DateTime value match the rest of the UI.

Today the label keeps its value as a double in m_Value. The Value getter turns it into a DateTime with GaltaVanDateTime.DateTimeFromDouble, and the setter goes the other way with DateTimeToDouble, then calls setUndefined(false). The display text, built only when getUndefined() is false, comes from GaltaVanDateTime.DateTimeToString using m_DateTimeFormat and m_MaxTimeBase. I want all three calls to go through TimeConvert: DoubleAbsTimeToString for the text, DoubleToLocalDateTime for the getter, and LocalDateTimeToDouble for the setter. The local naming says plainly that the DateTime is local time, which the old names never stated.

I keep the rest as it is. A DateTime assignment still marks the label defined, while a double set through setDoubleValue still does not, and undefined still shows an empty string. Other callers of GaltaVanDateTime probably need the same change, so I should check for them. A test should confirm that setting a local DateTime and reading Value gives back the same time, and that the formatted text is unchanged for a known value and format.